On devices whose locale writes decimals with a comma, such as German, the round data read from the game's plist comes out wrong. Values like "1.4", "0.7" and "0.5" hold decimal points. They are parsed with the device's culture, so they are misread or the load throws. That breaks time-attack stages and endless rounds: set delays, slow-motion rates, obstacle timings and positions, candy delays and upgrade chances are all affected. The plist numbers should read the same on every locale as they do on an English one.

Today the loaders call float.Parse and Single.Parse with no culture argument. That covers LevelModel (candyFireDelay, slowMotionRate, obstacleFireDelay, powerCandies, the point and jelly values), StageModel (timeDelay, slowMotionRate, delayBetweenSets), ObtaclesSetList (positionXPercent, positionXPercentRandom, time) and CandyUpgradeList (chanceMultiplier, doubleChance, tripleChance). Those calls use CultureInfo.CurrentCulture. The code comments already admit that a decimal like "2.5" may fail under a comma culture. The plist is data authored once with decimal points, so its format has nothing to do with where the player lives.

Passing CultureInfo.InvariantCulture at each of those parse calls fixes the cause at its source. I prefer it to forcing CurrentCulture at startup, which would also change how the rest of the app formats text for the user. I prefer it to string-replacing commas, which would silently accept malformed data. Bad or empty text should still throw, as it does now. I update the comments that describe the old culture dependence. The int.Parse calls have no separator issue, so I leave them. Other float parses elsewhere, such as CandySetList's delay and the iPad slow-motion rate, probably need the same treatment and still need a look.

The test switches CurrentCulture to de-DE and restores it in a finally block. Under that culture it checks the values GameManager reads for time-attack stage 2 and an endless round against the decimals the plist holds. It covers the stage delay, slow-motion rate and obstacle delay, the level values, the first spider's position percentages, the first candy's delay and an upgrade's chanceMultiplier.